The alternatives study in the structural window has fallen out of step with the code around it. It decides which alternative is "in use" by comparing a stored JSON field rather than the same serialization used for the current project. Its table rows and columns are also built in a way the row and column helpers probably no longer accept. The grid should show each alternative's position, description, direct cost (or its error), signed difference from the reference, R$/m², steel mass and utilisation. Separately, the cost table has no way to take prices from the management system's compositions.

Today the study code picks the alternative "in use" by comparing `a.Json` with `atual`. When none matches, it warns that the project changed after the study and measures differences against the alternative flagged `EhOProjeto`. The row is built by handing `LinhaDoEstudo` the position, the alternative, `a.Calculado`, `JsonDe(a)`, `EstudoDeAlternativas.LinhasDiferentes(a)`, the reference, the area and `Pt`, so the row type does its own formatting. The columns come from a `Coluna` helper whose return value goes into `grade.Columns`.

The JSON comparison is the subtle part. `JsonDe(a)` is already what the row received as the alternative's JSON. Matching on the raw `Json` property can probably disagree with how `atual` is produced, which would make the warning fire on an unchanged project. I'll compare `JsonDe(a) == atual` so both sides go through the same path. The fallback to `EhOProjeto`, which may itself be null, stays as it is.

For the rows, I'd rather format everything where the inputs are in hand. That means the window, where `Pt`, the area and the reference all live. The row then becomes a plain carrier of the alternative plus display strings. The position is `i + 1` in `Pt`. Cost is `Orcamento.Total` as "C0"; when there is no budget it shows `a.Erro`, and a dash if that is null too. The difference is the alternative's total minus the reference's total, formatted "+#,##0;-#,##0;0", so the sign is always explicit and equality reads as plain "0". R$/m² is total over area as "N0", but only when `area > 0`. A zero-width or zero-length project would otherwise divide by zero. Steel is `MassaDeAco` in "N0" plus " kg", and utilisation is `Aproveitamento` as "P0". Any missing piece falls back to "—". That covers no budget, no reference, no reference budget and no calculation. The `LinhasDiferentes` argument drops out of the row. I need to check whether anything else in this window still relies on it.

The columns switch to a `Coluna(grade, …)` form that adds the column itself, with the same headers, bindings and widths. Keeping `nameof(LinhaDoEstudo.…)` for the bindings means the row's properties must keep those names. I'll check that `Posicao`, `Descricao`, `Custo`, `Diferenca`, `PorM2`, `Aco` and `Aproveitamento` are still string properties on the reworked row. Nearby calls in this window also need a look against renamed members such as `Bitola`, `ComprimentoTotalM` and `DrawingUnit.Milimetro`.

The ERP piece is small. A handler takes a `CompositionLibrary` and replaces `_custos` with `_custos.ComPrecosDoErp(erp)`. It then runs `CustosMudaram()`, like the single-price edit just above, so everything that depends on costs refreshes the same way. Finally it tells the user in `StatusText` that prices came from the management system. I still need to wire it to whatever control or event supplies the library.

Tests should pin down several things. With an unchanged project, the serialized match finds the in-use alternative and no alert appears. When no alternative has a budget, the cost column shows the error text or "—". The difference reads "+…", "-…" or "0" against the reference, and "—" when the reference or its budget is null. R$/m² shows "—" when the area is zero. For the ERP path, `_custos` should reflect the composition prices after the call, and the status text should say so.